In the rendering provider plan participation create and update handlers, the overlap check stores its result in a boolean called `duplicateGuard`. The name reads like a guard object rather than a yes/no answer. Rename it so the condition reads plainly as "a duplicate exists", and keep the behaviour exactly as it is.

Today CreateRenderingProviderPlanParticipationCommandHandler runs an AnyAsync query. It matches an existing participation with the same EntityProviderId and PlanId whose effective range overlaps the request, and a null bound counts as open. The result lands in `duplicateGuard`. If it is true, the handler returns Result.Invalid with a validation error. The query is right. Only the name is wrong: it suggests a guard rather than the fact being tested. I'm renaming it to `duplicateExists` and not inverting the flag or pulling the query out into a helper, because the intent is a readability change with no change in behaviour.

The update handler has the same variable, with an extra `p.Id != request.Id` exclusion, so it gets the same rename to keep the two consistent. In UpdatePlanCommandHandler, `organizationExists` holds the entity that FindAsync returns, not a boolean, so I'm renaming it to `organization` for the same reason. Nothing else changes. Existing tests for overlap rejection, open-ended ranges and the self-exclusion on update should keep passing as they are.